The per-team turn counter is read and written with bare numeric indices, 1 and 2, in the turn manager, the debrief screen, the AI, and several test suites. A reader has to guess which team each number means. Every access should say which team's count it uses, and behaviour should stay the same.

Right now `currentTurnCounts[1]` serves as the blue (player) team's turn count and `[2]` as the yellow team's. This holds in `TurnManager.Reset`, in Debrief's victory-point lookup (where VICTORY_IN_ keys cover turns 2 to 10 and VICTORY_IN_OVER_10 is used above 10), in PlayerAI's speech and points turn, and in the Battle, Save, AI and Debrief tests. The code is correct only if those literals match the `Team` enum values. Nothing ties them together, and the PlayerAI comment has to explain what "index 2" means.

I'll index with `(int)Team.BlueTeam` and `(int)Team.YellowTeam` everywhere. These literals probably equal those enum values already, so behaviour shouldn't change, but I'll confirm the enum values before relying on that. I could add helper accessors, but the plain cast keeps each edit local and leaves the array's type alone. I also need to search for any other bare-index uses. The existing tests already pin the behaviour: the Debrief test expects "TURN " followed by the blue count, and the Battle test expects yellow at 1 and blue at 0 at the first player turn. So I'm updating the tests to use the enum too, so that they assert by team.